Horizontal positioning in the grid's keyboard and navigation code goes through a scroll-value setter. The grid works in document coordinates, and these two can disagree. The affected paths are the Home key, wrapping to the next row on a group header, and scrolling a partly hidden column into view. Moving to the first cell of a row after key handling should also behave the same on every path. The view should land exactly where the code asks: at the document's left edge, or aligned to the target column. This should hold no matter how the scroll range is mapped.

Today the Home key calls SetHorizontalScroll(0) and then sets Col to 0. The group-header branch of the next-cell logic also calls SetHorizontalScroll(0) before FindNextVisibleCell(Row + 1, 0). The column-visibility code passes SetHorizontalScroll one of three values: 0 when col.Position is 0, r.Left - (right - ClientRectangle.Left) in one case, or a computed newValue in the other. All of these values are offsets measured against column bounds from gci.GetBounds(). So they are document positions, not necessarily raw scrollbar values. If the scrollbar's range or scale differs from the document width, these calls probably misplace the view. I want them to go through a setter that takes a document X directly, SetDocumentX, so the meaning of the argument matches how it is computed.

The same review covers MoveToFirstCell. It is called after the early-return checks in the key handlers, in the selector-toggle path, after EnsureCurrentColumn(Row + 1, null), when cis is null after FindNextVisibleCell(0, 0), and after SetCardScroll(0) in the card wrap. I am routing these through af(), a shared first-cell routine whose short name is unclear but which other files define. Patching each call site with its own offset fix would spread the conversion logic around; one entry point keeps it in one place. The group-header branch still calls this.MoveToFirstCell() directly. Whether it should also use the new routine still needs a look, and so do the definitions of both helpers elsewhere.

Tests should check these cases. Home leaves the horizontal document offset at 0 and Col at 0. Making visible a column with Position 0 snaps the offset to 0. Making visible a column cut off on the left aligns the offset to its left bound relative to the client area. Wrapping from a group header or a card row ends on the first visible cell of the next row. The selector-column toggle still flips IsChecked and raises CellValueChanged only when no column is current.